The fuel-expense request handler is hard to read and review. It compares and stores status, approval-action and notification-type values as bare numbers (1, 2, 3, 4, 5). To follow the flow, a reader has to remember what each number means, and a wrong number would go unnoticed. The folder used for uploaded documents is held in a variable whose name says it is a filename. The code should state these meanings by name, in line with the enums and naming used elsewhere in the project. Behaviour must not change at all: the same statuses, notifications and paths as today.

Right now the request handler works out the request's current status by looping over dtStatus. It skips reading the status when vFlag is 5. It then refuses, returning -1, if that status is 1, 2 or 4. It branches on vFlag in a switch whose cases 3, 4 and 5 handle decline, approve and correction. Decline writes status 2, and Approve writes status 1. The two notification bodies pass 2 for the approval notice and 1 for the new-request notice to the approvers. None of these numbers explains itself. The comment "Declined" under case 3 is one hint, but the statuses and flags share the same small integers, so it is easy to mix them up.

The remedy is to name each value with the enums the project already uses for these ideas. The approval actions become enumApprovalStatus.Decline, Approve and Correction. The stored statuses become Status.Approved, Declined and Reimbursed. The notification kinds become NotifyTypes.Approved and New_request. Since every call site takes an int, each one gets an explicit (int) cast. That keeps the signatures of UpdateExpFuelReqStatus, NotiMailBody and the switch unchanged and keeps the change local to this file. I could introduce local constants or change the parameter types to the enums instead. Local constants would duplicate names the project already has. Changing parameter types would spread into the DB helper and Add_Exp, which is more than a readability pass calls for.

The one thing I must verify before relying on this is the values. Each enum member has to carry exactly the number it replaces: Correction 5, Decline 3, Approve 4, Approved 1, Declined 2, Reimbursed 4, and NotifyTypes.Approved 2, New_request 1. If any differ, the change silently alters which requests are blocked or which notice text is sent. I'll open the enum definitions and check each one rather than trust the names. The "status" in dtStatus and the status written back should also be the same scale as the Status enum; the name suggests so, but I'll confirm.

Some literals stay as they are on purpose. The cases 1 and 2 that fall through to SaveLines stay numeric, because I'm not certain which enumApprovalStatus members those are. The 2 passed to StoreCreditCardActionLog is an action-log code that may belong to a different scale. The 1 and 0 passed as a flag argument to AddNotification likewise. Guessing names there would be worse than leaving a number.

Separately, in the document-copy helper, destinationFilename actually holds a directory, vFilePath plus cAccountId plus pEmpId. It is created with Directory.CreateDirectory and used as the containment root for Add_Exp.IsWithinFolder. Renaming it to destinationFolder makes the containment check read correctly. The final path fnldest and the "Invalid file name" message stay the same. Similar local renames in neighbouring classes, such as dtFuel, dtTabAccess and blnExpCatStored, come with this work but don't affect this file.

A test should pin down unchanged behaviour. A request already at Approved, Declined or Reimbursed still returns -1. A correction flag still skips the status read and the approver lookup. Decline still stores the declined status and returns the request id. Approve still stores the approved status and builds the approval notice body. New requests still produce the new-request body for approvers of the current priority. A document name that escapes the employee folder still throws.